Reading entities whose parents point back at each other never finishes when none of them carries a right constraint. The constraint walk keeps revisiting the same entities. It should end on any parent cycle while still adding each constraint only once.

Today AddConstraints skips an entity only if it is already in the entities collection. It adds the entity to that collection only after adding the entity's RightConstraint to the query. An entity with a null RightConstraint is never recorded. The walk then goes on through Parents, so two entities that are each other's parent and have no constraints recurse without end. The collection does guard against adding a constraint twice, but only for entities that have a constraint.

The fix is to record an entity as soon as it is first visited, before the constraint check. A later visit through a cycle or a second parent then returns false without asking the entity anything more. Constraints are still added at most once, and the result of a second visit does not change. I also update the summary comment to say that the entity is recorded on first visit and that cycles end. I could track a separate visited set, but the existing collection already does that job.

A test should build two mutually parented entities with no constraints, use proxies that fail after too many calls, and assert that AddConstraints returns false. Passing a null query works there, because no constraint is ever added.